Several test classes repeat their own logic for answering file dialogs during tests: type the file name into the combo box and press Open, or else close the dialog with OK. The copies have drifted apart, and some answer Mono's file dialogs inconsistently. One shared way of answering them is needed.

In Utenti, the timer handler goes through the open forms whose type name ends in "DialogForm". When no file is given, or the form has no "Open" button, it sets DialogResult to OK. Otherwise it writes the file into the first plain ComboBox with DropDown style and clicks Open. FatturePA and Oculista have almost the same block. Clienti has a looser variant with a comment noting that Mono answers Cancel to a bare OK when the dialog has file types. Marketing only sets OK. I want one helper, RispondiDialogo(form, optional file), in the shared test module and a call to it from each place. Keeping per-class copies would only let the Mono workaround drift again.

Here I pass Nothing when apri is missing, so the helper decides what a dialog without a file gets. The earlier check for a missing file moves into the helper. RispondiMessaggi(...).Stop() stays after each dialog as before. Tests should still cover both cases: saving to a named file through Open, and confirming a plain dialog.